A pending exception, such as a keyboard interrupt posted from outside the interpreter, is not raised while Python code spins in a tight loop that never calls into anything that checks for it. Something like `while True: pass` cannot be broken out of. The VM should notice a pending exception on the loop's jump and raise it there, with a traceback pointing at the loop.

Two smaller cleanups belong with this. Ordinary calls and generator resumes each repeat the same save, set and restore of the module globals around bytecode execution. The long opcode-argument check that runs on every instruction should become cheaper to evaluate.

Today the bytecode loop treats MP_BC_JUMP as a pure control transfer: it computes the target with vm_target and carries on. mp_state_ctx holds mp_pending_exception, and mp_handle_pending is what raises it. But nothing on the loop's own path consults it. A loop whose body does no calls therefore runs forever, even after something has requested an interrupt. The cheapest fix is to test mp_pending_exception for null right after an unconditional jump and call mp_handle_pending only when it is set. The normal cost is a single load and compare on a jump. Unconditional jumps are probably what closes `while True` and `for` bodies. Whether the conditional jumps also need the check is something I still want to look at; for now I am keeping the check to JUMP.

When mp_handle_pending raises, cs->ip already holds the jump opcode's address, because vm_next stores it before decoding. The traceback should therefore name the loop line. I still need to confirm that a raise from inside an opcode case is unwound by the VM's usual handler, the same way other raising helpers are.

The globals swap is duplicated. The function-call path and the generator resume each save mp_globals_get, set the function's globals, run mp_execute_bytecode and restore. I am moving that sequence into one helper, vm_execute_in_globals. It takes the code state and an injected exception and reads the globals from cs->fun_bc, which both callers already have. The call path passes null; the generator passes throw_value, keeping `executing` set around the call. Both still restore the old globals on every return kind, as they do now, so behaviour should not change. The alternative would be moving the swap into mp_execute_bytecode itself, but other callers may rely on it leaving globals alone. A thin wrapper is the smaller commitment.

vm_next decides whether an opcode carries a uint argument with a long `is not (...)` pattern over about thirty constants. I am replacing it with two bitmasks: a 64-bit one for opcodes below 64 and a small one for the rest. A set bit means "decode a uint". The danger is that the masks silently go wrong if anyone renumbers the opcodes. So I am adding a constant whose initialiser divides by zero unless a few anchor opcodes have their expected values (MP_BC_LOAD_BUILD_CLASS 28, MP_BC_SETUP_WITH 40, MP_BC_STORE_MAP 55, MP_BC_IMPORT_STAR 74). That breaks the build rather than the interpreter. MP_BC_LOAD_CONST_SMALL_INT must stay clear in the mask, since its case reads its own signed value.

One edge I must check concerns the high branch, which shifts by op - 64. C# masks ulong shift counts to six bits, so an opcode at 128 or above would wrap around and read a low bit of 0x32f. I need to confirm that no opcode that reaches vm_next is that large, or else bound the branch.

For tests, the assertion covers numbering. I want a run of the existing bytecode suite to show that argument decoding is unchanged for every opcode. I also want a test that sets mp_pending_exception while `while True: pass` runs and expects that exception to surface. A further test should call a function defined in another module, from both a plain call and a generator, and check that each sees its own globals and that the caller's globals come back afterwards, including when the callee raises.